On the pattern design page, the tab control sits behind many of the page's other controls, so parts of it are covered. The arrow-zone grid shows no column headers, so its nine columns are unlabelled. The page also rescales itself when the system font differs from the design font, which shifts its fixed layout. The tab should show above the page's controls while the read/send popup still opens over it. The arrow-zone columns should have headers, and the page should keep its designed pixel size.

In WinForms, the control added first to a Controls collection is drawn on top. In the designer code for pPatternDesign, C1Tab is added near the end, after the buttons, labels and both fp spreads, with only Header after it. So almost everything else draws over the tab. I'll add C1Tab right after PopReadSendPattern. The popup stays above the tab, the tab goes above everything else, and Header stays at the bottom. I could bring the tab to front in code at load time instead, but then the z-order would be split between the designer file and the load code. Changing the add order keeps the z-order in one place. It still needs a check that nothing the user must click now ends up hidden under the tab.

grdArrowZone_Sheet1 hides its ColumnHeader. I'll drop that line so the spread shows its default header. The headers may need captions set somewhere; that needs a look. The form uses AutoScaleMode.Font with dimensions of 6 by 13, so any font metric other than that rescales every control. I'll set AutoScaleMode to None and drop the AutoScaleDimensions. A test should host the page in a form and check three things: the tab's child index is lower than the other controls' but higher than the popup's, the arrow-zone column header is visible, and the page keeps its size once shown.